When an image-processing task runs without a region of interest, it fills in the whole-image rectangle and keeps it on the task. If the task then runs on an image of a different size, it uses the stale rectangle. A missing region should mean "whole image" on every run, not only the first.

Today Execute checks whether Roi is null and, if so, assigns a Rectangle covering 0,0,width,height directly to the Roi property. Nothing clears it afterwards. The first run with no region quietly turns the task into one with a fixed region. A later call with a different width or height then reads Roi.Value for the old size, which can cover too much or too little of the image. I could work on a local rectangle instead, but the body reads Roi through Roi.Value and CheckTargetImageSize may read it as well. Keeping the assignment and undoing it afterwards is the smaller step. It also matches what the related conditional-compress task now does with its own flag.

So I record whether the region was defaulted and wrap the body in try/finally. The finally resets Roi to null only in that case, so an exception from CheckTargetImageSize or the loop cannot leave the default behind. A region the caller supplied must stay untouched. A test should run the task with Roi null on one size and then on another size, and check that Roi is null after each run and that the second run covers the full new image. It should also check that an explicit Roi survives a run.